Tests that drive the Save/Open file dialog sometimes hang under Mono. The helper that answers the dialog closes it the moment it appears, while Mono is still making thumbnails of the folder's images, and that deadlocks. The dialog-driven tests should finish reliably on Mono.

The helper starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms and looks for a visible form with a "Save" or "Open" button and exactly two plain ComboBoxes. As soon as it finds one, it stops and disposes the timer, sets the filter box and answers the dialog. Under Mono, the dialog's own thread is probably still building thumbnails of the images in the folder at that point, and closing the dialog during that work deadlocks.

I will not add a Thread.Sleep inside the tick, since that blocks the UI thread the dialog needs. Instead I count the ticks on which the dialog is found visible in a local `shown` and return early until the count reaches 10. At 50 ms per tick, that is about half a second after the dialog first shows. The counter only grows on ticks where the dialog matches, so ticks before it appears do not count. A test should check that the dialog still gets its filter and button answered after that short wait, and that the run no longer hangs.